This element class inherits from a base record type whose name and size method are unreadable: Ph63fKtZYCbW3Gkjylh and A3Lb7YHy7Qq. Other parser classes are moving to one readable record base with a shared size method. This class should move too, so the hierarchy stays consistent and maintainable.

Right now qf9HZGtwb7DeNcxKin9 imports the V7la2nto7qYgwHDRpH5 namespace and derives from Ph63fKtZYCbW3Gkjylh. It stores a raw _data byte array. Write calls base.Write and then writes the bytes. The size override, A3Lb7YHy7Qq, returns _headerSize plus _data.Length. The playlist and artist list items are being moved onto BaseRecord in the BaseRecords namespace, with ComputeSize as the size method. This class has to follow, or it no longer overrides anything and its size won't be picked up when parents compute section sizes. I keep the change to the using line, the base class and the method name, so the size arithmetic and Write stay exactly as they are.

I'm leaving the class's own unclear name alone for now; renaming it would ripple through the factory that creates it. ComputeSize must still be internal override so callers reach it through the base. A test should create an instance with data and check that ComputeSize equals the header size plus the data length. It should also check that the written byte count matches.